The geometry model that shapes build against has had its members renamed: the handle list on a shape's geometry, the map of loaded adjust values, a handle's anchor point, the path-kind values and the cursor coordinates. This callout shape, with a rectangle body, a leader line and four handles, still uses the old names and no longer builds. It should work under the new names and behave exactly as before. The handles, their order, defaults and limits, how loaded values are picked up, and both paths must not change, so saved documents still open and edit the same way.

This shape's constructor empties the geometry's handle list so that the first CreatePaths call builds every handle. The constructor also seeds adj1 from the literal 18750. CreatePaths then checks the list. If it is empty, it creates four handles in a fixed order. Adj2 is radial and Adj1 plain, both at (dx1, dy1). Adj4 is radial and Adj3 plain, both at (dx2, dy2). All coordinates are divided by 12700.0, and the limits are plus and minus 2147483647. Each handle's current value is its loaded field if the geometry's loaded-value map has its key; otherwise it is the literal default. DefaultValue always gets the literal. On later calls the else branch only moves the anchors at indexes 0 to 3. After either branch the loaded-value map is set to null, and two paths are built. The first is a closed rectangle from l, t to r, b. The second is an open line from (dx1, dy1) to (dx2, dy2).

The need is mechanical. The geometry type now exposes the handle list as Content and the loaded values as Attributes. A handle's point is reached through AdjustRectangle.Anchor.Position, where before it was XAdjust.Value. The path kinds Outline and Fill are now named Fifth and Fourth. The cursor returned by MoveTo and LnTo carries EmuX and EmuY rather than TwipsX and TwipsY. The sibling shapes are being moved to the same names. That includes one that earlier read LoadedAdjustValues and wrote P0.XY, which shows these older names were not even consistent across shapes. This file has to follow, or it will not compile.

I will rename in place and not restructure anything. The create-or-move pattern is repeated in every shape, and the else branch relies on creation order by index. Pulling the handle setup into a shared helper, or looking handles up by name, might be tidier. But it would change this shape apart from its siblings and risk reordering handles that saved documents depend on. Keeping the same order and the same literals, -8333, 18750, -38333 and 112500, both as fallbacks and as DefaultValue, keeps behavior the same.

Two mappings need care, not just search and replace. First, I need to check that Fifth really means what Outline meant and Fourth what Fill meant. The other shapes use the same mapping, which is reassuring, but it is worth confirming against the enum itself. Second, the cursor coordinates are only being renamed, not converted. The values were already divided by 12700 for handle points, which fits EMU. So the old Twips names were probably just misleading, and the LnTo calls should pass the same numbers as before. I should still confirm that the cursor type's EmuX and EmuY are plain renames and not new conversions.

Edge cases stay as they were. The null check on the loaded-value map must come before ContainsKey, because the map is nulled at the end of every call. Only the first call after construction sees loaded keys. The negative defaults and an adj3 above 100000 mean the leader can sit far outside the frame, so nothing should clamp it. The second path starts at dx1, dy1 as computed, with no l or t added, and it stays open.

A test should construct the shape and call CreatePaths once. It should check for four handles named Adj2, Adj1, Adj4 and Adj3, in that order, with the radial and plain types alternating, and with their literal DefaultValues. With loaded keys present, the current values should come from the loaded fields. A second call should keep the count at four, move the anchors to the recomputed points, and leave the loaded-value map null. It should also assert that the two paths have the expected kinds and open or closed state, and that their points match those produced before the rename.